Dungeon fights still have three gaps. A monster-fight ack can arrive without the client having started the fight itself, and then the fight does not know which dungeon and instance type it belongs to. While a fight plays, the screens beneath it stay visible. When a sequence ends with no winner and the server sends an inner-power contest, nothing shows it and the fight moves straight on. The wanted outcome: every fight knows its dungeon, the fight takes the screen alone and restores what was there, and an undecided sequence shows its contest before continuing.

In the monster-fight branch of the ack handling, FightController copies the error code, the fight procedure and the rewards from monsterAck, but leaves startFightData alone. Today that is probably filled only by StartFight, so a fight the client did not start carries no dungeon. The ack already has monster_id and instance_type, so I fill startFightData from those two values in that branch. When StartFight did run, this should only set what it already set, though I still need to check the order in which StartFight sets it. Whatever reads startFightData at the end of the fight, probably the result sent from OnClickEndFight, needs a look to confirm it expects exactly that pair.

When the fight scene opens, it is instantiated and shown on the GS_FIGHT anchor, and the panels below stay up. I call GameSceneController.Instance.HideAllUI just before the instantiation. In OnClose I call ShowOldUI right after nowFightSenceGO is destroyed and before the scene music starts. Doing both inside the controller pairs them on every path into and out of a fight, so no single caller can forget one half.

At the end of a sequence, when nowRoundIdx passes the round count, the code advances nowSequenceIndex and goes straight to EFS_NewSequence. It never looks at nowSequence.compare_inner_power. When that field is set, I instead add the contest prefab under fightUI. Its controller has to change: it currently counts taps and sends CGFightInterveneReq itself. It becomes a display that takes a PBCompareInnerPower, shows blood1, blood2, inner_power1 and inner_power2, and after interveneTime calls back, which then sets EFS_NewSequence. I drop the tapping because the server decides the contest; the result still goes out at the end of the fight. Keeping the tap-and-send flow would mean a second request in the middle of the fight that the server no longer needs. Whether nowCompareInnerPowerGO is declared and destroyed on close still needs a look.

A test should cover both outcomes on the shipped stages. Stage 102 has a dummy the hero cannot fell in time, so it should show the contest and then reach the next sequence and the player meeting. Stage 101 should reach its result without a contest. The test should also check that the underlying screens are hidden during the fight and back after closing, and that a pushed monster ack carries its dungeon through to the end.